The page-count estimate for a manual section in the user-manual PDF drifts from what is actually drawn. Long intros that wrap onto several lines, sections without an image, and the top position on continuation pages all throw it off. The estimate should match the real layout so pagination decisions come out right.

Right now the estimate starts from a fixed 68, adds a flat 18 whenever there is an intro, then adds AltoImagen plus another 18 regardless of whether an image loaded. It also assumes that a continuation page resumes at 56. An intro that wraps to three lines counts the same as a one-line intro. A section with no image still gets the 18-point gap. The resume point probably doesn't match where DibujarSeccion actually continues on a new page, so every page overflow is off too. The number of pages comes out wrong, and the fault is in the estimate, not the drawing.

I'd rather measure than tune constants. I'll base the start on Margen plus the title block and wrap the intro with Envolver, using the same fuenteCuerpo and util width, at 14 points per line plus 4. I'll add the image height and gap only when img is not null, and set topeBloque to 44 to match the resume position. I still need to check those offsets against DibujarSeccion itself. A test should cover a long multi-line intro, a section with no image, and steps that spill across pages, and compare the computed paginas with the pages actually rendered.